User management only works against MySQL today. When the database connection is PostgreSQL, checking whether a new user name already exists fails immediately with a NotSupportedException naming the database type, so administrators cannot create or rename users there. The login-level user name derived from user and tenant also does not match how PostgreSQL stores role names, which are folded to lower case. The wanted outcome is that user management works the same on PostgreSQL as on MySQL: duplicates are detected against existing PostgreSQL roles, and the derived database user name matches the stored role.

The duplicate-name check builds a query against mysql.user when Datenbankverbindung.DbType is MySql and throws NotSupportedException for anything else. Even if I get past that, it then runs a second scalar query against mysql.db unconditionally, and its result is thrown away. On PostgreSQL that table does not exist, so the query would fail. After that, the method compares the text of the application's user-table query and of the server-level query against "0" to decide whether the name is taken.

For PostgreSQL the matching catalog is pg_roles, with the name in rolname. I add an else-if branch for DB_TYPE.PostgreSql that counts rows there. Unquoted identifiers are stored in lower case, so I compare against cNew_name.ToLower(). Otherwise a mixed-case crypted name would never match and duplicates would slip through. The mysql.db lookup has no direct PostgreSQL equivalent, and its value is unused anyway, so I limit it to MySql rather than invent a counterpart. The same case rule applies where crypt_user is computed from CryptoClass.Crypt(username + "@" + mandantbez). On PostgreSQL I lower-case it so that later connections and grants use the name the server actually holds. I leave the MySQL path unchanged because MySQL user names are compared as stored. Separately, the culture lookup refers to Current.isoCode. I update it to Current.IsoCode, which probably follows a rename of that property elsewhere.

Tests should pin down four things: a PostgreSQL instance reports an existing role as a duplicate regardless of the input's case, a fresh name passes, the MySQL branch behaves exactly as before, and crypt_user is lower case only on PostgreSQL. Whatever creates the role, and every other place that uses crypt_user, still needs a check that it also folds to lower case consistently.